The traffic spawner is meant to keep neighbouring spawn slots from showing the same vehicle: every slot on the twelve-slot ring should differ from the slot on each side, wrapping from the last slot back to the first. In practice, slots 5 and 6 can come up with the identical vehicle model side by side. This gives a visible repeated car, which the rule is supposed to prevent. Please make the neighbour check hold for every adjacent pair around the whole ring, including 5 and 6, on every respawn.

Each of the twelve spawn methods, Wait1 through Wait12, picks a new index into traffic with UnityEngine.Random.Range(0, 10) for its own field. It then loops and re-rolls that field while any adjacent pair in a long condition is equal. The comment above the first loop describes the intent: compare 1-2, 2-3 and so on around to 12-1, so that neighbouring slots differ. When I read the condition, it goes rand4 == rand5 and then jumps straight to rand6 == rand7. The rand5 == rand6 link is missing. Every other pair in the ring is covered, including the wrap-around rand12 == rand1.

That gap is the whole bug. When Wait5 rolls, nothing stops it from matching rand6, and when Wait6 rolls, nothing stops it from matching rand5. Slots 5 and 6, which sit on spawn points 4 and 5, can therefore get the same prefab. The same expression is copied into all twelve methods, so the missing term is missing everywhere. Fixing only Wait5 and Wait6 would leave ten copies disagreeing with the stated rule. I will insert rand5 == rand6 in the same position in all twelve conditions, keeping them textually identical so they stay easy to compare.

The duplication points toward a different shape: hold the rolls in an array and check the current index against (i-1) and (i+1) modulo twelve in one shared routine. That would make this class of omission impossible. It would also touch every method, every clone field and the spawn-point indexing, though. For a one-term correctness fix I prefer the minimal edit and will leave the restructuring as a separate piece of work.

The main edge case is termination. Each loop re-rolls only its own field, yet it tests every pair on the ring. If some pair that does not involve the current slot is already equal, re-rolling cannot fix it and the loop never ends. Adding the 5-6 term widens that exposure. Previously rand5 and rand6 could legitimately be equal, and now any other Wait would spin on that state. Once Wait5 and Wait6 have each run under the new rule, the pair stays distinct. What I still need to look at is how the rand fields start out and in what order the Wait methods first run. If they all begin at the same default value, early calls could hang no matter what. Where a loop can succeed, I am not worried about its speed. A slot has at most two neighbours, so at least eight of the ten values pass on each roll.

Beyond the twelve conditions, I want to check the rest of the project for any other place that encodes the neighbour rule. That includes whatever schedules these methods and anything that sets the rand fields directly. Those places should agree on the full ring including 5-6. The comment describing the chain already reads correctly once the term exists, so it needs no change.

A test should seed UnityEngine.Random.InitState for determinism and run the spawn methods repeatedly, asserting after each call that every adjacent pair on the ring differs, with 5-6 and 12-1 checked explicitly. A second test should start with the other slots already pairwise distinct and confirm that every Wait method returns within a bounded number of rolls. That pins down the termination concern so it cannot regress unnoticed.